The tests build the text the COM port combo box shows for a serial device (port name plus ": Communications Port (" port ")") by hand in several places. That should be defined once, so a format change isn't missed somewhere. One picture-read test also does some setup that looks like it isn't needed.

Right now the Session helper selects the port by building the item string inline from Link. The port-listing test and the reload test each build the same format again. If the way the combo box names devices ever changes, every copy has to be found and kept in step. Another test file already gains a single internal static helper, Item(port), for this format. Session should call Item(Link), so the selected item is guaranteed to match what the listing tests expect.

The picture-read test also grabs pictureBox1 and sets its Image to null before clicking btnReadPict. The check is whether the file is saved with checkBox1 on, and that comes through Scope.Watch and Scope.SaveAs. Clearing the image doesn't seem to affect that, so I'm dropping the lookup and the reset. Whether anything else in that test still needs pictureBox1 should be checked. Behaviour should stay the same: the selection must still match an existing combo entry, or Session won't reach an open device.